The tollgate damage panel still checks the attacker's aoi_type against an older local enum. Other scene code is moving to the server-defined entity.AoiObjectType values. This panel should match the same way, so that player and pet damage is still credited correctly once the codes are unified.

In TollgateHarmPanel the damage split switches on attacker.Data.aoi_type. It compares that against AOIObjType.AOT_MAIN_ROLE cast to byte, and against AOT_OWN_PET. Other scene code is dropping these client-side enums, LocalAoiType, ClientAoiType and AoiType, in favour of entity.AoiObjectType. TollgateControl, for example, now compares against AOI_OBJECT_TYPE_ID_PLAYER and AOI_OBJECT_TYPE_ID_PET. If this panel keeps the old constants, its numbers can stop matching what the data now carries. The player branch (own damage plus the assisting-pet share) and the own-pet branch would then never be reached, and damage would fall through uncounted.

I map AOT_MAIN_ROLE to AOI_OBJECT_TYPE_ID_PLAYER and AOT_OWN_PET to AOI_OBJECT_TYPE_ID_PET, leaving each branch body as it is. Whether the case labels need a cast depends on the declared type of aoi_type, which I should confirm. Any remaining AOIObjType uses elsewhere still need a look. A test should check that a player attack updates HARM_MY and HARM_ASSIST_PET, and that a pet attack updates HARM_MY_PET.